In TimePauseEffect, the field named `timer` holds the value SmoothDamp produces while easing Time.timeScale back toward 1, not elapsed time. That name misleads anyone reading or changing the easing loop. The field should be renamed to say what it holds. Behaviour must stay exactly the same.

The coroutine loops while Time.timeScale is not approximately 1. On each pass it calls Mathf.SmoothDamp from the current timeScale toward 1f, using the persistent `vel`, `timeDur` as the smooth time, no max speed, and unscaled delta time. It stores the result in `timer` and assigns that to Time.timeScale. Nothing in the loop measures elapsed time, so "timer" is wrong: the field is a smoothed time-scale value. I'm renaming it to `smoothedScale` so that the loop's assignment reads clearly. I could also turn it into a local inside the loop, since the value is never read again. But I'll keep it as a field to keep this a pure rename. Other members of the class may touch it, and I still need to check that.

The only references I know of are the declaration and the two uses in the loop. I'll search the project to confirm nothing else, such as an inspector binding or another script, depends on the old name. Since it's private and not serialized, that's unlikely. The `vel` carry-over noted in its doc comment stays as it is. No new test is needed beyond checking that timeScale still eases back to exactly 1.